Our chart legend classes rely on an instance method on the legend for type checks and on an underscore-prefixed _next on the color iterator. That is inconsistent with the rest of the API. We want the type check moved to a shared helper and the iterator method given a conventional public name, with no change in behavior.

In Populate, the code checks legend._isType(LegendType.Size) before _applySize, then sorts items, then checks legend._isType(LegendType.Color) before UpdateColors. NextColor calls GetColorIterator(a)._next(true). The legend classes in this namespace have the same calls, with Color, ColorAndSymbol and Symbol checks and _next with true, a computed flag, or an advance parameter. I want the type check to live in one static helper, LegendTypeChecker._isType(legend, type), so the legend type doesn't have to carry that method. I also want the iterator to expose Next instead of _next. I will keep the argument order and the call order the same, so Size is still applied before sorting and colors are still updated after it.

This is a rename and relocation across every legend, so the files not shown need the same edits. The old members probably need removing or forwarding, which still needs a look. A test should confirm that a legend with the Size or Color type produces the same sizes and colors as before, and that Next(true) still advances the palette on each call.